When a caller asks for a house's deposit settings with a specific DepositType, the results always come back filtered to type 1, whatever value was actually requested. A request for type 2, for example, returns type-1 settings. The filter should match the deposit type the caller passed, so that each deposit category can be queried correctly.

Right now the deposit-setting lookup builds a SQL condition string. If dsm.DepositType is non-empty at all, it appends a hard-coded "ds.DepositType = 1" clause. The comment above it even says so. The value the caller supplies is never used, and every filtered query collapses to type 1. The query then runs through DataSource.Query with a null parameter list.

I will keep the non-empty check as the trigger for filtering, but compare against a @DepositType parameter instead of the literal. I'll create a ParameterList before the try block, add the value as a VarChar of 50, and pass that list to DataSource.Query instead of null. I won't splice dsm.DepositType into the string the way HouseID is formatted in. A bound parameter keeps the caller's value out of the SQL text, and the ParameterList mechanism already exists for this.

When the type is empty, the list stays empty and the query behaves as before. A test should request DepositType "2" and check that the emitted SQL contains "ds.DepositType = @DepositType" and no longer contains "ds.DepositType = 1".